Callers outside this street data class cannot easily find out how many individual streets a result holds, which names the street was actually matched against, or which data file it comes from. We need these available read-only inside the assembly, so search results can be reported and diagnosed.

The class already keeps IndividualStreets, Names, NormalizedSearchNames and a private file field. Code that needs a count, the effective search names or the file number has to reach into these fields directly, and each caller repeats the fallback logic. I'll add three internal read-only properties. The first returns IndividualStreets.Length. The second returns NormalizedSearchNames when it is non-null and non-empty, and otherwise falls back to Names. The third exposes file as a uint. Keeping them internal avoids widening the public interop surface.

The count property assumes IndividualStreets is never null. I still need to check the constructors, or guard against null. Names can also be null in the fallback case, so callers should probably allow for that. A test should check the count, check that an empty or null normalized array falls back to Names, and check that FileNo matches the stored file. Calling code elsewhere will switch over to these properties.